When several requests pass through the gateway at once, their request logs are not reliably recorded. Every request should get exactly one log entry, whatever else is in flight, and this should keep holding over repeated rounds, so the request audit trail can be trusted.

Today GatewayContext is registered as a singleton, and RequestLoggingMiddleware takes it in its constructor. Registering the middleware with UseMiddleware builds it once, so every request writes through one shared EF context. A DbContext does not handle concurrent use, so simultaneous requests probably collide: some entries fail, or tracked entities from one request leak into another request's save. I will give the context the default scoped lifetime. The middleware stays constructor-based, so instead of UseMiddleware I build one per request in app.Use with next and http.RequestServices' GatewayContext. Then EnsureCreated at startup needs its own scope, because resolving a scoped service from the root provider is wrong.

The test should send eight Nursery posts at once, each with a distinct name, and repeat this for four rounds. Because logging may lag, it waits with Eventually. It then checks that each name appears in exactly one log's Data. Exactly one, and not "at least one", catches duplicated or missing writes. The later rounds catch state that builds up across requests.